The project's WPF My extension does not follow the usual pattern, and the build probably fails on it. My.Computer, My.User, My.Windows and My.Log rely on a holder type that probably does not exist in the runtime. My.Windows.MainWindow is a bare field that nobody fills, so it stays empty until code assigns it. I want these accessors to work the way a standard VB WPF project's My extension does. My.Windows.MainWindow should be created on first use and shared after that. Reaching a window through My.Windows from that window's own constructor should fail with a clear error rather than recursing.

Today the module in namespace My is called MyProject. Its four backing fields for Computer, User, MyWpfWindows and Log are built from InstanceHolder.ThreadLocalInstance. I still need to check whether that type exists anywhere in the solution. It is probably not a runtime type, and the runtime already provides ThreadSafeObjectProvider for exactly this job. The module name also worries me. A module named MyProject inside My probably clashes with what the VB compiler or other My support generates. So I am renaming it to MyWpfExtenstionModule, and I am keeping that odd spelling on purpose so it cannot match any existing name.

The bigger issue is MyWindows. It carries a collection attribute that tells the compiler to add one property per Window type. At the same time it declares MainWindow as a plain public field, and that field collides with the property the compiler wants to add. The attribute also probably refers to a create helper and a dispose helper by name. Neither exists in the class yet, so the generated properties have nothing to call. I considered keeping hand-written fields for every window, as UpdatePopup still is. But then the attribute serves no purpose and MainWindow is never created lazily. So I am removing the MainWindow field and adding the two generic helpers. I will check that their names and signatures match what the attribute expects. UpdatePopup stays a public field for now, so it is still only set by whoever assigns it.

The create helper returns the existing instance when there is one. Otherwise it uses the thread-static windowsBeingCreated Hashtable to notice re-entry. If the window's type is already in that table, it throws InvalidOperationException with the message "The window cannot be accessed via My.Windows from the Window constructor." When the constructor throws, the Finally block still clears the entry, so a later retry is not blocked. Because the table is thread-static, two threads each building a window do not trip each other. The dispose helper simply sets the reference to Nothing, so assigning Nothing lets the next access build a fresh window.

The renaming also affects other code. The table adapter now reaches settings through WpfApplication1.My.MySettings, and any other reference to MySettings needs the same look. Tests should check four things. Repeated reads of My.Windows.MainWindow return the same instance. Reading it inside MainWindow's constructor raises the error above. Setting it to Nothing and reading again gives a new window. My.Computer and My.User return usable objects.